Turning a certificate's grade into its German notation (such as "gut") currently overwrites the stored grade with a trimmed copy, and it throws when the grade is unset. The notation should leave the stored grade unchanged, and a certificate without a grade should yield an empty notation.

Right now CertificateDO.ToString() assigns grGrade = grGrade.Trim() before matching "1", "2" and so on. Formatting an object therefore mutates it: a stored "2 " becomes "2" as soon as someone prints it. It also dereferences grGrade with no null check, so a freshly constructed CertificateDO with no grade throws instead of returning anything. I plan to trim into a local copy, treating null as an empty string, so the comparisons stay as they are and the field is never touched. An empty local probably matches none of the branches and falls through to an empty result, but I still need to check the final else.

The test should pin three things down. A grade of "2 " maps to "gut". grGrade still equals "2 " after ToString(). new CertificateDO().ToString() returns "". While doing this I'll also replace the sgMap CompareTo call with string.Compare, which probably avoids a similar exception when sgMap is null.